In the "excluir" branch that deletes client-group detail rows, the loop variable row1 is a vague name. It is easy to confuse with other row variables in the same method, and it may even clash with one. It should clearly read as a detail row, with no change in behaviour.

In the "excluir" case, the code walks every DataRow in dtGrupCli_Det. For each one it builds a DELETE against tbl_par_GrupoClientes_det, keyed on gcl_codigo and on gcl_id_cliente, where the client id is passed through Escapar. It then creates the command with CrearComando and runs it with EjecutarNoQuery. The loop variable is called row1, which says nothing about which table it belongs to. The method probably handles other rows, likely a header row, under similar names. If one of them is also called row1 in an enclosing scope, C# would reject the inner declaration, so this still needs a look. Either way the generic name invites mistakes.

I am renaming the variable to rowDet and updating both places it is read inside the SQL string. The query text, the columns read, the use of Escapar and the command execution all stay as they are. A test should confirm that deleting a group still issues one DELETE per detail row with the same codigo and client id values as before.